Scrolling the story map with the pad does not really move the main camera. The scroll is kept as an offset on the camera rig, and the rig snaps back to its start position plus that offset every frame. Anything that reads the camera or places it has to add that offset by hand to find the tile under the cursor. I want the camera's own position to follow the story map, so that the screen-to-world mapping alone gives the right tile.

Right now ELVONEXStoryMapController eases toward TargetPosX by adding to MainCamera.OffsetPosition.x. ELVONEXCameraController then sets the transform to a StartPosition captured in Awake, plus OffsetPosition, in LateUpdate. Because of this, CursorTile in the pad test has to add OffsetPosition to Camera.main.ScreenToWorldPoint. Any code that moves the rig directly is also undone the next frame. I will have the story map move the rig's transform itself. The distance is scaled by the clamped deltaTime factor, and when it is under 0.01 the full remainder is applied and the target is cleared. The camera controller will apply only the change in OffsetPosition since its last LateUpdate. That way, moves made elsewhere survive, and the offset still works as a shift on top. I could have kept StartPosition and made the story map rewrite it, but that would keep two owners of the same position.

The test should pin down that nudging left at the edge leaves TargetPosX at -666 and the cursor at tile 0. It should also check that moving right within the visible area (to tile 7) leaves Camera.main at x 0. I will add a battle marker at x 12 so the map reaches further right. Then further right moves must scroll the camera past 5 and land the cursor on tile 13. CursorTile drops the offset term. The setup-phase pad input needs a separate look.